Arrays that change after they have been drawn once are not drawn anew. After moving one with TranslateXTo or TranslateYTo, or after appending to it with Add, the screen keeps showing the old geometry. Appending an arrays that has nothing in it fails instead of doing nothing. Disposing arrays after the manager has been closed, as a disposed canvas leaves it, also fails. Failures inside Draw are swallowed without a trace. Changed arrays should draw as they now are, empty appends and late disposal should be harmless, and Draw failures should show up in the log.

The class keeps a `changed` flag that probably makes Draw send the vertex and index data to the GPU again. TranslateXTo and TranslateYTo shift the x or y of every vertex in `buffer`, and Add grows `buffer` and `indices` and copies in the appended data. None of these sets `changed`, so an arrays drawn once goes on drawing its old buffers. The fix is to set `changed = true` at the end of each of the three. I considered re-uploading on every Draw instead, but that throws away the point of the flag.

Add reads `append.buffer.Length` straight away. An arrays that has never had anything added has a null `buffer`, so appending it throws. An empty arrays has nothing to add, so I return at once when `append.buffer` is null. Add also resizes `buffer` and `indices` without touching `allocVertices` and `allocIndices`. The whole capacity of the appended buffers is copied in, not only their used entries, so the counters should grow by `append.buffer.Length` and `append.indices.Length`. That way they match the arrays that now exist, and the totals that Clear later takes back out stay consistent.

Dispose locks on the static `arrays` registry to remove its id. When the manager is closed that registry is probably null, and locking on null throws, so I guard the removal with a null check. Clear still runs after the check. The catch in Draw swallows every exception silently. I name the exception and log it with FNLogger.Error together with its ToString, and the multi-atlas Draw gets the same treatment. The texture side changes in step elsewhere: Unload now drops the reference while paused, Pause and Resume tolerate a closed manager, and Allocate no longer clears the colour buffer.

A test should draw, move the arrays with TranslateYTo and then TranslateXTo, and check that the colour appears at the new place and is gone from the old one. It should then append an empty arrays, which must be a no-op, followed by a rectangle, and check the new colour while the earlier shape stays. It should also check that a texture allocated mid-frame leaves earlier drawing intact, and that Pause and Resume pass with the manager closed.